Split small-text sprites put their pivot at the left edge whenever the horizontal pivot is given as "default", even when the rows are centered or right-aligned. The result is that such text sits off from where callers expect it. With "default", the pivot should follow the row alignment so the text lands where its rows line up.

Today GetSmallTextSpriteSplit passes inPivotH straight to GetPivot with a fallback of 0. A "default" pivot therefore always ends up at the left edge, while inAlignRows may line the rows up center or right. The rows are laid out one way and the sprite is anchored another, so a caller asking for centered rows with a default pivot gets text shifted sideways. Callers that give an explicit pivot keep working as they do now. The vertical pivot is a separate matter and stays as it is.

The fix is small. When inPivotH is "default", I hand inAlignRows to GetPivot in its place. Any other inPivotH value still wins. If the alignment string itself is something GetPivot does not recognise, the existing fallback of 0 probably still applies. I also update the summary so it says "default" follows the rows.

The callers that pass "default" today with centered or right-aligned rows are worth a look, because their text will move. A test should check three cases: "default" with center rows gives a centered pivot, "default" with right rows gives a right pivot, and an explicit left pivot with right rows stays on the left.